The context menu on the Map form mixes naming styles. Most items follow the "mi" prefix convention (miHighlightPlayer, miAddTargetVillages, miCheckForLatestReport), but the "Center map here" item is still called toolStripMenuItem1. Several click handlers also keep long names generated from old menu text, and those names contain misspellings ("Vilages", "Inteligence") that no longer match the items they serve. This makes the form harder to read and search. The item and its handlers should carry names that describe them and match the convention, with no change to what the menu does.

Right now the Map form's designer code builds contextMenuStrip1 with a first entry named toolStripMenuItem1. Its text is "Center map here" and its Click event goes to toolStripMenuItem1_Click. The entries after it already use the "mi" prefix. Two of those entries are still wired to handlers named after earlier menu captions. miAddTargetVillages calls addAllVilagesNearThisOneOfThisPlayerToCampaignToolStripMenuItem_Click. miCheckForLatestReport calls checkForLatestInteligenceOnThisVillageToolStripMenuItem_Click. Both names are misspelled, and neither matches the item's current text ("Add all villages near this one of this player to campaign" and "Check for latest report for this village"). Anyone looking for the handler behind a menu item has to guess these names.

My plan is a pure rename. The field becomes miCenterMap, and its handler becomes miCenterMap_Click. The other two handlers become miAddTargetVillages_Click and miCheckForLatestReport_Click. These names pair each handler with the item that raises it, which is the convention the rest of the menu already suggests. I prefer this to changing only the misspellings inside the old long names. Those names would still track menu text, and menu text has already drifted once.

The designer file has to change in four places that stay in step. The first is the field declaration near the bottom of the file. The second is the constructor call in InitializeComponent. The third is the entry in the Items.AddRange array. The fourth is the property block, which sets Name, Size, Text and Click. I'm also changing the Name string to "miCenterMap" so it matches the field. The designer uses that string, and any code that looks items up by name would use it too. The size (348, 22) and the text stay the same. The code-behind file needs the three handler methods renamed to the new names. Their bodies stay as they are. The center-map handler keeps using the last mouse-move position. The add-target-villages handler stays empty. The report check keeps setting the wait cursor.

A few edge cases are worth checking. If anything else in the form refers to toolStripMenuItem1, it will stop compiling. Likely places are contextMenuStrip1_Opening, which probably toggles items as the menu opens, and any code that enables or hides items. I'll search the project for the old identifier and the old handler names before finishing. A compile error is the good case here. The quieter risk is a string lookup, such as Items["toolStripMenuItem1"], which would compile and then fail at run time. I'll search for the old name as a string literal too. The .resx file might hold entries keyed by the old name. This item doesn't appear to have any, but it needs a look.

Tests for WinForms designer wiring are thin. The useful check is that each renamed item still has exactly one Click subscription and that it points at the matching handler. A basic test can build the Map form and confirm that contextMenuStrip1 still lists miCenterMap first. It should also confirm that the item's Text is still "Center map here". Beyond that, I'll open the context menu by hand and click each renamed entry to confirm it behaves as before.